When I add two new free texts to the same group of a book that doesn't hold that group (for example "Aushub" as 0101 and then "Humus" as 0102 under group 01 in book "FF"), the second insert produces a warning about the origin of the underlying position, and it doesn't go in cleanly. Both texts should land in the LV without any message. Otherwise entering several new texts in a new group is needlessly blocked or confusing.

When a new position is inserted, the privilege check calls GetHerkunftOfPos for each higher TextIndex level. That method takes the origin from the catalogue text if GetPositionstextStamm finds one. Failing that, it uses the first project position with that index, and it falls back to Standard only when neither exists. The first insert into a group that no book holds creates a default text for that group in the project. The second insert then finds this project position and takes its Herkunft, which is probably not Standard and doesn't match. ValidateHerkunft fails, and the LogicPos_UnderlyingPosForXYIsZ message appears. Before that first insert, the group would have been treated as Standard.

So I want the default group text to count as if it weren't there. To know that, GetHerkunftOfPos needs more than the PositionCollection: the Zusatzpositionen entry tells me whether the text is a default position. I'll pass the whole ILvManagement and skip the project position when Zusatzpositionen contains the index and its entry has IsDefaultPosition set. A group text the user really entered or edited still decides the origin. The single caller passes p instead of p.Positions.

A UI test should add two new texts in one group of "FF" and assert that no messages appear and that both short texts are in the LV. The dialog's groupBoxTyp auto-size is dropped so that its options down to buttonPrintPreview fit their column, and the same test checks that.